The HTTP response header reader tracks how far it has got through the blank line that ends the headers, but it keeps that count in a variable called `stars`. The name says nothing about what it counts, which makes the end-of-headers loop hard to follow. Give it a name that describes it, with no change in behaviour.

The loop reads one character per pass through a BinaryReader. On even counts it expects '\r' and on odd counts '\n'. A match increments the counter, and anything else resets it to zero. Every character is appended to headerText, there is a check against the maximum header length, and the loop breaks when the counter reaches 4, which means "\r\n\r\n" has been read. The logic is fine. The name `stars` is the only problem, and the comment above the condition has to explain what the variable really means.

I'm renaming it to `crlfCount` everywhere: the declaration, the parity checks, the increment, the reset, the `== 4` exit and the explanatory comment. I'm not restructuring the loop or changing the byte type, because this change is about readability only. The variable is local, so nothing outside this method needs updating. Existing tests should pass unchanged. A useful test feeds a stream whose headers end in "\r\n\r\n", with a stray '\r' earlier on, and checks that reading stops exactly at the terminator.